The web designer's forms framework asks the SharePoint workflow integration for a site's solution participants, and whether a user may use a site, giving only the site URL. Today both calls demand an app site URL as well. Callers with no app site URL should be able to ask directly.

Right now GetSolutionParticipants takes sharePointSiteUrl plus spAppUrl, and CheckAccess takes sharePointSiteUrl, userLoginName and spAppUrl. The forms framework's callers have no app site URL to pass, so they either fail to bind or would have to invent one. The least disruptive fix is an overload of each method without the spAppUrl parameter. Each overload forwards to the full version with null. I prefer this to giving spAppUrl a default value, which would not change the method signature or break already-compiled callers of the three-argument form either.

The risk is that null reaches the existing bodies. I still need to check that GetSolutionParticipants and CheckAccess treat a null spAppUrl as "no app site", and don't pass it on in a way that fails. I should also check the forms framework's call sites to confirm they compile against the new overloads. A test should show each overload returning the same result as the full method called with an explicit null.